The measurement status logic uses outdated names for test outcomes. A measurement outside its limits is labelled "NotPassed", and one with no value and no type default is labelled "New". These don't match the terms used elsewhere. The wanted vocabulary is "Failed" for an out-of-range result and "Pending" for a measurement still awaiting a value. This keeps measurement statuses consistent with how tests are described and reported. The pass/fail rules themselves must stay exactly as they are.

The status computation currently works like this. With no Value, it falls back to MeasurementType?.DefaultStatus, or TestStatus.New if that is null. With neither limit set, it is Passed. With one limit missing, it compares against the other. Strings use culture-sensitive CompareTo. Everything else uses a dynamic range check. Every rejection yields TestStatus.NotPassed. The outer else branch also falls back to DefaultStatus ?? TestStatus.New. The decision logic is fine; only the outcome names are wrong for what they mean.

I'm keeping the comparisons, the null handling and the string ordering exactly as they are. Only the resulting enum values change: every NotPassed becomes Failed, and both New fallbacks become Pending. The call to ItemTest.SetStatusFromMeasurements stays in the same place, after the measurement's status is final. The comment above the null case still says the status falls back to "New", so it should be updated to say Pending.

Other places need checking too. The TestStatus enum has to define Failed and Pending. I also need to look at how SetStatusFromMeasurements aggregates child statuses, because it probably matches on the old names. Persisted values, UI mappings and any DefaultStatus data may also rely on the old names or on numeric enum values. If stored integers are involved, renaming versus adding members matters, and that needs a look.

Tests should pin down several cases. A null Value with no type default gives Pending. A value below MinValue, above MaxValue, or outside the range gives Failed. A value within the range gives Passed. A string comparison such as "9" against the range "1" to "5" gives Failed. The parent test status should then reflect a Failed measurement.